The outgoing-vehicle contract report prints the vehicle's plate in the model field, so the contract shows no model name and no manufacture/model years. The contract should print the model name and the years, for example "2019/2020", so it describes the vehicle being sold correctly.

Right now DataBinding binds lblModelo to the "vei_pla" column, so the label meant for the model prints the plate instead. The report has a lblAnoFabricacaoModelo label that nothing binds. The doc comment even lists "plate" as what the report prints. The fix on this side is to bind lblModelo to a model-name column, "vei_mod_nom", and bind lblAnoFabricacaoModelo to "vei_ano". I also need to update the summary so it lists model and years.

Those columns have to exist in the DataTable passed in. So the query that builds it probably needs to join fdiModelo on ModCod for ModNom. It should also combine VeiAnoFab and VeiAnoMod into one "fab/mod" string rather than two separate bindings. That part still needs a look. If a vehicle has no model, the join probably should be a left join so the row isn't dropped. The test should seed a model and the two years, then assert that the rendered contract contains the chassis, "GOL 1.6 POWER" and "2019/2020".